Three gaps in the base Element class. Element classes cannot declare, on the class itself, the traits they are always built with, so every constructor has to attach them by hand. SetPosition returns nothing, so an element cannot be placed inside an expression such as an AddChild call. With debugging turned on, there is no way to see each element's bounds outline on screen. All three are wanted, and each should cost little when it goes unused.

At present the Element constructor only wires up Children. Any trait a subclass always needs must be created and assigned by hand, including setting its Owner and putting it in the traits dictionary. An ElementTraitsAttribute is meant to let a class list those traits instead. I will read the attribute in the base constructor, with inheritance on so a base class's declared traits also apply. Reflection on every construction would be wasteful, so I will cache the distinct trait types per concrete type in a static ConcurrentDictionary. For each type I create an instance with Activator, set its Owner to this, and store it. I skip any kind that is already present, and any kind that is not a Trait. One edge case needs care: this runs before the subclass constructor body, so a subclass that later calls Set on the same trait overwrites or updates it, which is the intended way to override. Any declared trait type needs a parameterless constructor, and I should check that existing trait types have one.

SetPosition currently returns void. Returning the Element keeps every existing call compiling, because callers that ignore the result are unaffected.

For debugging, the Draw wrapper pushes opacity and calls Draw inside a try/finally. When StaticResources.DebugMode is Bounds, I will draw a faint magenta outline around Bounds right after Draw, still inside the opacity scope. The DebugMode enum and that setting may still need adding elsewhere.

Tests should cover four points: declared traits are present and owned by the element after construction; a subclass inherits its base class's declared traits; SetPosition returns the same element; and nothing extra is drawn when the debug mode is not Bounds.